A sequence sound block has no clean way to wait until its sound finishes. Today it marks itself pending after playing and relies on being resumed, with nothing it can wait on. Every call to play starts the sound over, even when the block only wants an already-playing emitter to keep going. Play also gives no sign when the emitter has no native sound behind it. I want a sound block that waits for its sound and does not hang if the emitter is disposed or cannot play. It should also be able to leave a playing sound alone, and it should be able to create an emitter with no arguments, then load its event.

Right now `SoundEmitter.Play()` returns nothing and always calls `Play(-1f)`, so a running sound restarts from the beginning. The only stop signal is `OnStateChanged`, which sets `State` and raises `StateChanged`. There is nothing a caller can block or poll on. The sequence block calls `Play()` and then `result.setPending()`, and it needs `Resume` to tell when the sound has stopped. It also builds its emitter with a constructor that takes a world, token, label and position. That means it has to read the position and game object before it even knows whether it needs an emitter.

I'll give the emitter a `ManualResetEvent` and expose it as a `WaitHandle`. The event is set when `OnStateChanged` gets `Stopped`, and it is also set in `Dispose2`, so a disposed emitter never leaves a waiter stuck. `Play(float)` resets it before calling `Play_private`, so every real play starts out unsignalled. The fiber can then hold on the handle through a new `RunResult.Wait`, checking `WaitOne(0)` each time it comes back around, and no per-block `Resume` logic is needed. I prefer this to a resume callback driven by `StateChanged`. A handle is something the fiber can check without the block, and the dispose case comes for free.

`Play()` will now return a small `RunState`. It returns `Failed` when `self` is `IntPtr.Zero` and `Playing` otherwise, and the block only waits when the result is not `Failed`. A `Restart` property, true by default, decides whether `Play()` calls `Play(-1f)` on an emitter whose `State` is already `Playing`. When `Restart` is false and the emitter is playing, the event is not reset. That is fine, because a playing emitter has not signalled stop since its last play. The block sets `Restart` from its stopped port. I'll also add a parameterless constructor that chains to the token-and-position constructor at `Vector3.Zero`, so the block can create the emitter and then call `LoadEvent`. Finally, `SoundEmitterStateChangeEventArgs` gets a read-only `isStopping` so handlers don't have to compare states themselves.

Other pieces need to change alongside this. `RunResult` needs `Wait` and `SetProperties`. The fiber has to remember the handle across pending rounds and clear it on each start. `Connection` needs an optional context on `SetValue` and `Read`, and an `ActiveFlag` for flow inputs. `EventTriggeredEventArgs` gains a label and position. Other callers of the old void `Play()` still need checking, although ignoring the new return value should compile.

Tests should cover these points. `Play()` on an emitter with no native handle returns `Failed`. The handle is unset after `Play`, and it becomes set after a `Stopped` state change and after dispose. With `Restart` false, a playing emitter is not replayed, while a stopped one is. `isStopping` is true only for `Stopped`. A fiber stays pending until the handle is set and then carries on past the block.